Calling removeRow or removeColumn on a cell set that has only its header row or header column (or none) crashes instead of returning. Those calls should simply do nothing when no data row or column is left to remove, so callers can safely clear a cell set.

When the index passed to removeRow is out of range (below 1 or above this.Row - 1), the method falls back to removing the last row by calling itself with this.Row - 1. That works while a data row exists. But when this.Row is 1, the fallback index is 0, which is out of range again, so the method calls itself with 0 forever and the stack overflows. If Row were 0, the index would be -1 and the same loop would follow. The column path has the same flaw, calling itself with this.Column - 1.

I keep the lenient "remove the last one" behaviour and only make the fallback run when this.Row > 1 (or this.Column > 1). Otherwise the call does nothing. Throwing an exception is the other option, but it would go against the method's choice to forgive bad indices. Tests should cover a cell set holding only the header row, calling removeRow with 0 and with a large index. Both calls should return with Row unchanged. The same goes for columns. Tests should also check that an out-of-range index still removes the last row or column when more than one exists.